A doctor who works at more than one hospital sees outpatient visits from every hospital mixed together. The waiting outpatient list and the home-screen outpatient count both include visits booked at other hospitals. Each should show only the visits at the hospital the doctor is currently signed in to. Otherwise doctors call patients who are waiting somewhere else, and the day's totals are wrong. A test should cover the same doctor with one visit at each of two hospitals.

`OutPatientBLL.GetOutPatientList` joins VISITMAST, VISITDETL and PATIENT. It filters on the doctor code (`D.DO_CODE`), a date range (`VSD_DATE` from the start date up to the end date plus one day) and non-cancelled visits. It never looks at `V.MH_CODE`. So a doctor with visits at two hospitals gets both back. The outpatient list endpoint returns both patients, and `totalOutPatients` on the appointment list probably counts both too. I still need to confirm that the count is built from this same function.

I could add a hospital parameter to `GetOutPatientList`. However, its signature (doctor code, two dates, and the unclear `s1`, `sMode`, `s2`, `s3`) is probably used by several callers. Every other BLL query gets the hospital from `Session("hoCode")`. I will read it the same way and bind it as `@p3`, adding `AND V.MH_CODE = @p3`. I will also update the summary comment to say the list is limited to the session's hospital. Concatenating with `""` means a missing session value becomes an empty string rather than null. In that case the query returns nothing, which is better than leaking other hospitals' visits. Visits with a null `MH_CODE` also drop out. I should check that the API sets `Session("hoCode")` from the request's `hospitalCode`, because the test only passes it there.

The test creates a second hospital and two visits for the same doctor `D1`: patient `P1` at `w.H` with token 1, and `P2` at the new hospital with token 2, both in the "Morning" session with status 'V'. It calls `home/outpatient_list` once per hospital with showType "waiting". It asserts that the waiting list holds exactly that hospital's patient. It then asserts that `totalOutPatients` from `home/appointment_list` is "1" for `w.H`.